The errand reward-list dialog and several other screens call RsGUIManager helpers with named arguments, such as root_create, that the helpers apparently do not declare. The project probably will not build until these calls match the real signatures. Each screen should still create its rows and dialogs as before.

In UIDialogErrandRodoriRewardList, each uDoorQuestRewardStatus in the battle manager's doorQuestRewardBuffer creates a UIPartsErrandRodoriRewardList under table. The call passes root_create: true. Other call sites use names in the same style, such as isTopPanelDepth, isStack, isShowWait and actCallback. Some of those calls switch to _act and _callBackT, which suggests RsGUIManager uses different parameter names. Renaming root_create is not an option because I find no matching parameter on CreateUI. So I drop it and let CreateUI use its defaults with just the prefab path and parent. I still need to check that this default parents and roots the row the way root_create implied. Otherwise the rows could end up outside the table's layout.

The loop stays the same. A row is always created. SetData runs only when uiParts is not null and data.rewardList is non-empty, because it reads rewardList[0]. The other call sites need the same treatment. Where a parameter still exists, I pass the value by position or under its real name, as with the true passed to ReqDialog and _act in UIDialogHelp. Where the fade speed was implied, I pass FADE_SPEED.NORMAL explicitly. A check should confirm that the dialog builds one row per reward status, all parented under table, and that an entry with an empty rewardList leaves its row unfilled without throwing.